The level classes carry a batch of misspelled and vague names that make the pause-menu and story code hard to read and search. The virtual method that closes the pause menu is spelled with "Laod" instead of "Load". The pause-button lists are called "butonsForPauseMenu". Local variables have names like "overlayForPauseMenu1", "buttonForPauseMenu2", "enderboss" and "spirte". Please clean up these names across the levels, the base class, the resume button and the tests, without changing any behaviour. Callers of the pause-close method will need to use UIUnLoadPauseMenu.

In LevelThree the pause menu is built lazily. The first time UILoadPauseMenu runs with pauseMenuIsLoaded false, it creates the PauseMenu overlay sprite, a resume button and a home button. Later pauses reuse them. The buttons go into a list named butonsForPauseMenu, which Update iterates while paused, Draw renders, and the teardown path clears. Closing the pause menu goes through UIUnLaodPauseMenu, a virtual declared on LevelBlueprint, overridden in LevelThree, called by UnLoadPauseMenuButton when clicked, and called by a test in LevelTests. The same misspelled list name appears in LevelOne and in the Level Two class.

Nothing here is broken at runtime. The problem is readability and searchability. Someone searching for "Load" or "button" misses these identifiers, and numbered or misspelled locals hide what each object is. I want each name to say what the thing is: resumeButton and homeButton rather than buttonForPauseMenu1/2, pauseMenuOverlay rather than overlayForPauseMenu1, and pauseButton for the in-game LoadPauseMenuButton, since it is a button and not a menu. The boss local becomes endeboss to match its type EndebossTwo. In LevelOne the loop variable spirte becomes sprite.

The method rename is the only one that crosses file boundaries, so it has to move everywhere at once. That means the LevelBlueprint virtual, the LevelThree override, the UnLoadPauseMenuButton call site and the test call. If the base declaration changes and an override doesn't, C# will reject the override because there is no matching virtual, so the compiler will catch a partial rename. I still need to check whether any other level or scene overrides or calls the old spelling. I could keep the old name as an obsolete forwarding method, but the project is self-contained and keeping two names for one behaviour defeats the point.

While in the story-page code of LevelOne and Level Two, I will also inline the temporary index variables. Each of them is used exactly once to replace the last element of gameOverlays. Writing gameOverlays[gameOverlays.Count() - 1] directly is equivalent. It still relies on the story text sprite being added last, so that comment stays. In Level Two, backgrounTextForStoryScene becomes textBox. The differing x position on page four, 685 versus 569, is kept exactly.

Some existing quirks stay as they are, because this is a rename-only job and changing logic would blur what the change is. pauseMenuIsLoaded is not reset during teardown even though the lists are cleared; the comment in LevelThree notes this. LevelOne's story pages load a new texture each frame. I also leave misspellings I am not touching, such as indexOfStorryText, storryState and StartmenuButton, so this stays bounded. A larger sweep can come later.

For testing, the existing LevelTests case already covers the path. It pauses, checks that enemy position and gameTime freeze, calls UIUnLoadPauseMenu, updates, and checks that both advance again. Once it compiles against the new name and passes, I know the override is still wired through the base class. It would also be worth confirming by hand that clicking resume in a running level still closes the menu, since that goes through UnLoadPauseMenuButton rather than a direct call.